When the positions panel is grouped by symbol, the groups do not keep the state the user left them in. A reload of the positions brings every group back in its default state, and after a restart the workspace shows all groups as they were first built, not as they were left. A collapsed group's bar should also still show the group's name, so that the user can tell which group is hidden. Clicking a group row should collapse it, and a second click should expand it. Groups should come back as they were left, both after a reload and after a restart.

The table already keeps a per-name dictionary of group expansion, currently called rememberGroupByCollapse. It fills this from the visible group rows and applies it back after RebuildGroups. The restore step only calls Expand or Collapse on a group whose current state differs from the saved one. It leaves alone any group that is not in the dictionary, and it does nothing when the dictionary is empty. That path works when the grouping is rebuilt in place.

The positions panel reloads a different way. It calls BeginUpdate, sets IsUpdating and then ResetRows, which throws the group rows away. When the batch finishes, EndUpdate only sorts and repaints. The groups that the reload recreates therefore come back in their default state, and anything the user collapsed is lost. The same thing probably happens when a restored workspace repopulates its panels, because that also goes through the reload.

My fix is to have the panel save the group expansion just before ResetRows, and to have EndUpdate restore it after SortRows and before RequestRepaint. I could patch only the positions panel so that it restores the groups itself after reloading. Putting the restore into EndUpdate is better, because every batch that rebuilds rows gets the same behaviour, and EndUpdate becomes the counterpart of RebuildGroups. Restoring a state that is already correct costs nothing, since the restore skips groups already in the asked-for state. I am also renaming the dictionary to groupsExpanded, because true in it means expanded, and the old name read the opposite way. Any other code that touches the old name needs to be checked. So does the place where the workspace writes and reads the table's groups state, to confirm it uses this same dictionary.

There are a few edge cases. A group that did not exist at save time keeps its default. The dictionary is keyed by GroupName, so two groups that share a name share one state. The save only runs when there are visible group rows, so a reload from an ungrouped table should not wipe a dictionary that is already useful. I want to confirm that the save does not replace a useful state with an empty one.

The painting test grouped by SortColumnIndex2 now also calls CollapseAllGroups before it paints. For each group it checks that the bar is filled with GroupBackColor. It also checks that at least one pixel between 26 and 60 pixels from the bar's left edge differs from the bar colour, which shows that the collapsed group's name is drawn.

A new test places two market orders on different tradables and waits for the positions. It opens the positions panel in a fresh workspace and groups it on column 0 via RebuildGroups. It clicks a group row by invoking OnMouseDown at 150 pixels in from the left. The first click must collapse the group, with no child rows left ParentExpanded. A second click must expand it again with every child ParentExpanded. CollapseAllGroups must leave no group expanded. After ExpandAllGroups and one more click, the first group is collapsed and the second expanded. The test then writes the workspace XML, closes the workspace, and loads the XML into a new one. It applies the settings, populates the panels and pumps until both groups exist. It then checks that the first group is still collapsed and the second still expanded. Connections and workspaces are cleaned up in a finally block.